The upgrade tests boot the menu, but the definitions they run on hold no offer for the RailGun of the weapons-restricted kind. Screens that look up such an offer for that weapon find nothing. The tests should start from definitions that carry this offer, the way the real definitions would, so the upgrade flows behave as they do in the game.

Today the setup of UpgradeTests loads the boot scene, steps the engine once, and resolves Gui and MoneyModule. The definitions it then runs on have no OfferDef with OfferType.WeaponsRestricted and ItemId "RailGun". Any upgrade path that looks for the weapon's offer probably comes up empty, so the tests do not exercise the real flow. I will add the offer in the setup, right after boot, and not change the shared test data. That keeps the other suites that read offers, such as OfferTests, from suddenly seeing an extra entry.

Definitions keeps offers in two places: OfferDefDict and the OfferDefs list. I need to add the same OfferDef instance to both so that lookups by id and iteration over the list agree. For the fields I will give it a banner, BankId "offer_starter", a 30 discount, 24 hours, and reward "railgun_5", so it looks like a real entry. The tests should then pin down that the upgrade screens find and show this offer for the RailGun.